Choosing a relative size such as Largest from an annotation's context menu fails today. The font setup throws FontSizeOutOfRangeException when it is handed a point size of 0 while a relative size is in effect. Relative sizes should be accepted and work without this error.

Today the Size setter on FontPreferenceSetup checks every value against MinSize..MaxSize and throws FontSizeOutOfRangeException when the value is outside that range. The class comment says the point size only matters when the relative size is Empty. An annotation's size menu passes 0 for the point size until the user picks one, so choosing a relative size like Largest trips the range check. Rather than clamp 0 to MinSize, which would invent a point size the user never chose, or change the menu, I'll apply the check only while relativeSize equals RelativeTextSize.Empty. With a relative size set, the value is just stored. I'll also note this in the summary.

The legend font probably has a relative size by default, so the existing range test now needs to set RelativeSize to Empty first, or it will stop throwing. I should also check which order callers use to set RelativeSize and Size. If a point size is written first and the relative size is cleared afterwards, an out-of-range stored value is never checked. The annotation test covers the real case: after clicking Size > Largest, the annotation's RelativeSize is Largest and the drawn FontSize grows.